Cloning a lamp should produce a copy with its own point and label/position layers, each returned as the correct type, without casts at the call site. LampInfo needs to keep compiling and behaving the same now that the shared cloning approach is being reworked across the map models.

Today LampInfo.Clone makes a MemberwiseClone, runs Copy on it, and then assigns PointInfo, LabelLayer and PositionLayer from plain Clone() calls on the source objects. The cloning helper these objects use is probably moving to a form that takes the wanted type as a type argument. If so, the untyped calls either no longer resolve or return a base type that does not fit the properties. I will pass the property's own type: PointInfo for the point and BaseLayer for both layers, so each copy lands with the right static type. BasePointInfo, TrafficPatternInfo and the airspace class need the same edit at their call sites. I prefer this over casting the result of an untyped Clone because casts would be scattered across every model.

The null-conditional stays, so a missing point or layer still yields null in the copy. Assigning through the setters still refreshes the clone's display. The DataManager using looks unused here, so I will drop it. A test should check that a cloned lamp holds distinct PointInfo and layer instances with equal values, that null members stay null, and that LampAttributeInfos is still copied.